When a user presses Next with errors still on the page, the wizard just stays put and gives no prompt to fix them. In correction mode, finishing a correction that changes nothing still goes on to file. The user should be told to fix errors, and told plainly when a correction changes nothing. They should then be able to return to the wizard or end the process, since an empty correction has nothing to file.

Right now Next calls m_currentUi.Validate(), and if showStepErrors() reports errors it returns without saying anything more. The step errors are marked, but the user gets no explicit prompt to correct them. So I'll open a modal CorrectErrorsWindow owned by this window before returning. At the last step, finish() writes AcaDoc.Serialize(AcaDoc) back into AcaFile.Document no matter what. In correction mode that files a document even when nothing was edited.

The check I'll add applies only when Vm.IsCorrectionMode is set. It treats the correction as empty when AcaDoc.Company.AcdStatus is Unchanged and every employee's AcdStatus is Unchanged as well. I'm comparing status flags rather than diffing serialized documents, because the statuses already track edits. A NoCorrectionsDetectedWindow offers Return or End Process, and its ShowDialog(this) returning true means end, which closes the window and probably the program. In both cases the document is not serialized. One edge case needs a look: an employee whose status is anything other than Unchanged, such as a new or deleted one, must count as a change. A test should pin down that an unchanged correction never touches AcaFile.Document, and that the normal non-correction flow still saves.